The PreviewFile form's shared default instance is typed as PreviewReport and creates a new PreviewReport, so the project does not build cleanly. Even where it does, asking PreviewFile for its default instance gives back the wrong form. PreviewFile.DefInstance should return a PreviewFile.

Inside the partial class PreviewFile, the backing field defaultInstance, the shared DefInstance property and its setter are all typed as PreviewReport. The getter also builds a New PreviewReport whenever the cached instance is Nothing or IsDisposed. This looks like the singleton block was copied from the PreviewReport form and never renamed. A caller asking PreviewFile for its default instance therefore gets a different form, or the code fails to compile if that type is not available here. The fix is to retype the field, the property, the setter parameter and the constructor call as PreviewFile.

The surrounding logic stays as it is, including the instantiatedFormBase flag set around construction and the disposal check. I should still search for any callers of PreviewFile.DefInstance that expect PreviewReport members, since those would break after the retype. A test should check two things. First, PreviewFile.DefInstance returns a PreviewFile. Second, once that instance is disposed, the next call returns a fresh PreviewFile instance.